A newly constructed DigitalSensor has no application object, even though its initial ApplicationInt says flow meter. Calling CalDigitalValue before anything else throws a NullReferenceException. A new sensor should behave as the flow meter it claims to be, so calculation works straight away.

Today m_objDigitalApplication starts out null. The constructor comment says nothing creates an application object there. Because the initial ApplicationInt already names the flow meter, SetApplication(APP_FLOWMETER) on a new instance returns false and changes nothing, so Application stays null. CalDigitalValue then dereferences the null field, and its own comment warns about that. The sensor's state contradicts itself: the number says flow meter, but there is no object behind it. I could make SetApplication build the object even when the value is unchanged, but callers who never call it would still hit the null. Initialising the field to a new FlowMeter makes the number and the object agree from the start, and SetApplication's early return stays correct.

I'll update the constructor's doc comment and drop the warning in CalDigitalValue. Anything that checks Application for null probably needs a look. The test should pin down that a fresh DigitalSensor converts 6400 counts to 6400.0 through its default flow meter at one litre per pulse.